Several test classes that need a database each build their own throwaway SQLite setup: a temp file path, a pooled context factory, schema initialisation and cleanup on dispose. The copies have drifted. Some build the connection string by hand and some go through the backup service's helper. Some clear the connection pools before deleting the file and some do not. I want all of them to share one repository setup, so every database test starts from a fresh initialised store and cleans up the same way. I also want a few low-value tests trimmed so the suites stay focused.

Today LiveHelpersTests implements IDisposable directly. It keeps a GUID-named temp database path and has a Factory property. That property creates a new PooledDbContextFactory over "Data Source={_path}" on every access. Its Dispose clears all SQLite pools and then deletes the file. Before each store-backed test it awaits StoreAsync, which runs BeaconRepository.InitializeAsync and then wraps a new factory over the same file in a CreatorFeatureStore. SettingsStoreTests and HudSettingsTests do nearly the same thing, with two differences: they go through PortableBackupService.Connection(_path), and they delete the file without clearing pools first. SettingsAndUpdatesTests points at a database path under its own temp directory instead. So there are four variants of one idea, and only some of them guard against a pooled connection still holding the file when it is deleted.

The need is to stop repeating this. I am introducing a shared base class, RepositoryFixture, and these test classes derive from it. It probably exposes an initialised _repo, the underlying _factory, a StartAsync that reopens a repository over the same file (HudSettingsTests uses it to simulate a restart), and a virtual Dispose. SettingsAndUpdatesTests overrides that Dispose to call base and then remove its own directory. In this file, the two store tests now build new CreatorFeatureStore(_factory) directly. That only works if the fixture has already run initialisation before the test body executes, so I need to confirm the base really does that. Otherwise the creator preference and topic tables may not exist when LoadPreferencesAsync runs. The EF Core and Sqlite usings go away because nothing here touches them any more.

I prefer a base class over an xUnit class fixture or collection fixture. xUnit creates a fresh test-class instance per test, so inheriting keeps one database per test, and that is the isolation the old per-instance path gave. A shared class fixture would leak state between tests, such as preferences saved for one creator GUID. Keeping the old private helpers and only fixing their inconsistencies would leave the duplication in place.

I am also dropping AMoreSensitiveCoachSpeaksOnCountsALessSensitiveOneLetsPass. It checks that the High thresholds' counts produce no cues under Balanced or Low. The neighbouring test already pins the exact firing and non-firing boundary for a given sensitivity. Still, the relative ordering of the three sensitivities is a separate property. I should check whether anything else still asserts it before letting it go.

After the move, the remaining tests must behave exactly as before. The prompt-settings test should still find every library prompt enabled by default, and the topic test should still extract "minecraft" and "sourdough" in that order. The restart-style tests in the other suites should still pass through StartAsync. On disposal, each run should leave no stray database file behind. That is the part most likely to break if pooled connections are not cleared before the delete.